The victory screen code has small readability problems: the mission-tag loop uses a throwaway variable name, and the results buttons are activated through a redundant `.gameObject` hop. This is meant as a tidy-up, so on-screen behaviour must stay exactly the same.

In the loop over `MissionController.instance.ListMission`, every mission whose status is not `PROGRESSING` gets a clone of `prefabMissionTag`. The clone goes under the prefab's parent, is activated, and is initialised through its `MissionTag` component. The local holding it is called `tmp`, which says nothing about it. I'll rename it `missionTag`. That reads better and can't clash, since the component type is `MissionTag` with a capital M. When the count-up finishes, the code calls `bts.gameObject.SetActive(true)`. I need to confirm that `bts` is declared as a `GameObject`. It probably is. If so, `.gameObject` just returns the same object and can be dropped. If it's actually a component, the shorter call won't compile, so the declaration decides this.

Neither edit changes behaviour. The same tags are created in the same order, and the buttons still appear at the same moment. A check only needs to show that the victory screen still lists the non-progressing missions and shows its buttons once the counters finish.